The plot event position tracker sometimes reports wrong or stale plot positions. This happens when it jumps ahead to a position it had already recorded, and it can also fail when plot data arrives while an average is being computed. Positions should stay correct and consistent under concurrent updates.

When the tracker moves two or more plots past recorded data, it takes `_nextPlotStartPosition` as the new `_startPosition` and clears the pending next position. It leaves `_plotDataRetrieved` set from the previous plot, though. The new plot is then probably treated as already retrieved, and its data is skipped or stale. I reset that flag there so the new plot starts fresh. Other branches that begin a plot probably already handle the flag, but I still need to check them.

Separately, the averaging code copies `_plotBuffer` into a new list with no synchronization. If another thread adds GNSS positions at the same moment, enumeration can throw or see a torn state. I take a lock on `_plotBuffer` only around the copy and average the snapshot outside it. That keeps the lock short. For this to work, every writer to `_plotBuffer` must lock the same object, so I need to check those sites too. Tests should cover two things: `_plotDataRetrieved` is false after the skip-ahead branch, and averaging while positions are appended from another thread does not throw.